The theme selection window for multiplayer challenges still refers to the old names of the shared framework: Renrenor-prefixed button, audio, trigger and ad-system types, and the Cyvoria no-coin helper. The framework and the neighbouring windows now use the Okt and Bemobi names, so this window no longer lines up with them and the project cannot build cleanly. Please bring the window in line with the new names. Its behaviour must not change: click sounds, back and cancel handling, theme selection, and the out-of-coins and rewarded-ad flow should all work exactly as they do now.

The window is a UIWindow. It has two serialized button fields, m_buttonNewTheme and m_buttonBack, both typed as UIRenrenorButton. Every click handler plays a sound through Solmevio.Audio.RenrenorAudioList.Play: OnInputBack, OnClickNewTheme, OnClickBack, OnClickTheme and OnClickNext. The challenge-start path registers a handler for OnPanelOnSleep through Solmevio.Trigger.RenrenorTriggerManager.AddEvent, and that handler takes a RenrenorTriggerEvent. The out-of-coins paths first ask QuizUtility.ShowCyvoriaNoCoin whether it has already handled the case. OnOutOfCoinsForChallenge then checks RenrenorDirect.AdSystem.ValidateRenrenorAdSystem, and both paths show a reward ad whose callback compares the result against RenrenorAdSystem.AdResult.FINISHED.

The cause is a project-wide rename of those framework names. The other windows that go with this one already use the new names: PreChallengeFriendWindow, GiftWindow and ChallengeFriendWindow use UIOktButton, OktAudioList, OktTriggerManager, OktDirect and QuizUtility.ShowBemobiNoCoin. This window is left pointing at names that no longer match. The fix is a straight substitution. The button fields become UIOktButton. The audio calls go through Solmevio.Audio.OktAudioList. The trigger registration uses OktTriggerManager and an OktTriggerEvent parameter. The ad calls go through OktDirect.AdSystem and ValidateOktAdSystem, with OktAdSystem.AdResult. The no-coin check becomes ShowBemobiNoCoin.

I am not adding any alias or wrapper types that keep the old names alive. The other windows have already moved to the new names, and a compatibility layer would only keep both names around. I also keep the fully qualified form this file already uses, such as Solmevio.Audio.OktAudioList and Solmevio.AdSystem.OktAdSystem.AdResult, instead of adding using directives the way PreChallengeFriendWindow does. Keeping the file's own style makes the edit purely mechanical, so it is easy to confirm that no logic moved.

The logic itself stays as it is. The sound names stay the same: "click-negative3" on back input and "click-positive1" elsewhere. The OnPanelOnSleep handler still checks for a UIPopup parameter. The early return when the no-coin helper reports it handled the case is untouched, and so is the branch that does nothing when ad validation fails. The GenericPopup queued at priority -5 is unchanged. In AskShowAdAndConfirm, a finished ad still re-runs selection, which checks coins again. One detail still needs a look. This file compares against AdResult.FINISHED, while PreChallengeFriendWindow compares against AdResult.Completed. I need to confirm which members the renamed OktAdSystem.AdResult actually exposes, so that this comparison compiles and still means "ad watched to the end".

The serialized fields also need care. Only their type changes, not their field names. Prefab and scene references in the Unity project should still bind if the renamed button component keeps its script identity, but I should open the window's prefab and check that both buttons are still assigned. Since other files in the project are also being renamed, I will search for any leftover Renrenor or Cyvoria references once this file is done.

For verification, the main check is that the project compiles with no unresolved names. Beyond that, a play test should confirm four things. Each button plays its click sound. Back both plays the sound and cancels the stage. A theme tap selects that theme. When coins run short, the no-coin prompt or the reward-ad popup appears, and a finished ad continues to OnOutOfCoinsForChallengeWatchFinished or re-runs selection. The challenge should still begin only after the ad-related popups have closed through the OnPanelOnSleep handler.